Script deployments have three problems. When query results are stored, each server message appears several times in the output after repeated runs. Project (.ispac) deployments can crash with StoreQueryResults turned off. SQL scripts are split into batches wrongly: "GO" in upper case, LF-only line endings, indented "go" and a leading "go" are not treated as separators, while words such as "goto" at the start of a line are wrongly cut. I want each message logged once, ispac deployment to work with the option off, and batches split on "go" as a standalone first word of a line in any case.

The two places that set up result capture both subscribe OnInfoMessageGenerated to connection.InfoMessage whenever Opt.StoreQueryResults is set. Nothing ever unsubscribes it, so a connection that goes through setup more than once collects duplicate handlers, and every message lands in PrintOutput that many times. Removing any existing subscription right before adding it keeps exactly one handler. Removing a delegate that was never attached is harmless, so I don't need to track whether it was added. I'll do this in both setup paths.

In the ispac deployment routine, PrintOutput is only created when StoreQueryResults is set or a server message arrives. With the option off, the two AppendLine calls around returnProjectDeploymentSql can hit a null buffer. Null-conditional appends are the smallest fix: with capture off there is nowhere to record the text, so dropping it matches what the user asked for. In the folder batch loop, I'll stop calling ExecuteScriptBatch. Instead I'll walk sb.Scripts directly and call executeFile for each entry, skipping batches whose list is null or empty. I probably want this so the per-folder path doesn't repeat setup for every batch, but I still need to check what ExecuteScriptBatch does and whether anything else calls it.

Batch splitting currently uses String.Split on the literal "\r\ngo". That is case-sensitive, needs CRLF, misses a "go" on the first line or after indentation, and also splits inside a longer word such as "goto" that starts a line. I'll switch to Regex.Split with Multiline and IgnoreCase, using a pattern for optional spaces or tabs at line start, then "go" followed by a word boundary. Multiline "^" matches after "\n", so CRLF leaves a trailing "\r" on the previous piece, which SQL Server tolerates. Whitespace-only pieces, such as what follows a final "go", are already skipped by the existing check. Some edge cases remain. "GO 5" leaves " 5" at the start of the next batch. A "go" at the start of a line inside a block comment or string literal will still split. "go;" splits, because the semicolon counts as a word boundary.

Tests should pin down the following. Setting up capture twice on one connection must record a message once. Ispac deployment with StoreQueryResults off must not throw. Splitting must break on "GO", "go", indented "go", LF and CRLF endings, and a leading "go". It must not break on "goto" or "gone" at line start. Empty and null Scripts lists in a folder batch must be skipped without error.